When the "AdministrationRestrictManagerToModifyGlobalParticipant" setting is "Y", a non-administrator manager should not be able to modify global participants. Today the restriction only applies when the page is opened in global scope, so an existing global participant opened any other way is still editable. Separately, in the group drop-down, directory names containing characters such as & or < display incorrectly. Both should behave consistently.

Right now restrictManagerGlobalParticipant requires the setting to be "Y", HTTP_GLOBAL_SCOPE to be true, and the current user not to be an administrator. So the rule depends on how the page was reached, not on what the participant actually is. I want it to also hold when we are editing an existing participant that objPartiDesignMgr.IsGlobalParticipant reports as global. I keep HTTP_GLOBAL_SCOPE as one branch so the current behaviour stays, and guard the lookup with !participantCreationMode, because when creating there is probably no meaningful HTTP_ID_PARTICIPANT to look up. I'd rather ask the participant manager than add another request flag, since request flags were the original weakness.

In the group options, strGroupName is already passed through Server.HtmlEncode but strDirName is written raw, so a directory name with & or < can break the markup. I'll encode it the same way and update the comment. Tests should cover a manager opening an existing global participant without the global scope flag (restricted), an administrator in the same case (not restricted), creation mode (no lookup), and a directory name containing & or < shown literally.